The job panel always shows every attribute requirement in green, even when the player falls short. A mother with 体质3 sees "体质5" in green and only learns she lacks it after pressing the done button. Shortfalls should show in red. A job with no attribute requirement should show "无".

Right now the attribute loop builds a fresh empty `tishiList` for each key. So `IndexOf` never finds a key, the red branch never runs, and everything is colored green. The colors need to come from the same check that `doneJob2` uses, and `buzu()` appears to return the names of attributes below their requirement. That is my reading of its role, and I should confirm it matches `doneJob2`'s check exactly. I'll call it in place of the empty list, so the display and the done check can't disagree. There is no sense writing a second comparison here.

There are two edge cases. When `curjob.attribute` is short, `需求2描述` is never written, so it keeps the previous job's text. I'll set it to "无". The item branch has a similar issue. When it shows "无", the old `needItemIDList`/`needItemNumList` may still hold entries from an earlier job. That could affect what `buzu()` or the done checks see, so I'll clear them. Tests for job 14 should check that the mother sees `<color=#ff0000>体质5` and the father sees `<color=#53ab19>体质5`.